The chunk writer returned by IPvGenericDataPart.GetGenDCChunkWriter does not own its native object. If the data part it came from is garbage-collected while the writer is still in use, the writer can end up pointing at freed native memory. The writer should keep its parent data part alive for as long as the writer itself is reachable.

Today GetGenDCChunkWriter wraps the native pointer in a new IPvGenDCChunkWriter with cMemoryOwn set to false. That wrapper holds only a HandleRef to the child object, and nothing ties it to the IPvGenericDataPart that owns the native memory. Code that keeps just the writer and drops the part leaves the part open to collection and finalization. The writer then calls into freed memory. The usual SWIG remedy is for the child wrapper to hold a managed reference to the parent. I'll add a private field of type IPvGenericDataPart to IPvGenDCChunkWriter and an internal setter for it.

The getter in IPvGenericDataPart calls that setter only when the result is not null, since a zero pointer gives no wrapper. I'm making the setter internal, not putting a new constructor parameter on the writer, because the existing constructor may be used elsewhere. Other factories that create non-owning writers probably need the same treatment, and that still needs checking. A test should fetch a writer, drop every reference to the part, force GC and finalizers, and then call ResetChunks without a crash.